The geocoding add-in's view model and geocoding task code are full of misspelled and misleading names: "ouput", "Processe", "Inpt", "Defautl", a file dialog called as if it were a Win32 window, an out flag called "fallback type" that actually says whether the LI API service is selected, and a variable named "params1". Comments have typos too. This slows down anyone reading or searching the code and invites wrong assumptions. The names and comments should be corrected so they say what things are, with no change in behaviour. The public default coordinate system property should be spelled DefaultCSys.

The code works, but its naming gets in the way. In the view model, RevertOutputCommand_Executed, CommitOutputCommand_Executed and the can-execute check each declare an "ouputTablePath" or "ouputTable" local. The private method that finishes the output transaction is called ProcesseOutputTable, and the doc comment on TaskStartedCallback repeats that spelling. CreateGeocodingTaskInput computes "isSingleInptLineMapped". BrowseTable creates a System.Windows.Forms.OpenFileDialog and stores it in "activeWin32Window", which suggests a window handle rather than a dialog. In RefreshCredits, the out argument of GetGeocodeUnitCost goes into "isFallBackType" and is then assigned straight to IsServiceLiApi. That assignment shows the flag really means "the selected service is LI API", so the local should be named for that. The task parameters in the process path are called "params1", which tells a reader nothing.

The same problems show up in the geocoding task class. The static backing field and public property are spelled _defautlCSys and DefautlCSys. The result of geocodeMgr.ReadTable is stored in "geoCodeTable", although it is probably a feature collection rather than a table, and it is only passed on to BatchGeocode. One comment says "settting" and is missing "of". I'll fix these alongside the view model so the geocoding path reads consistently from one end to the other.

I want this to be a pure rename, so I won't touch any logic. The conditions, the Dispatcher.Invoke blocks, the Dispose calls on every early return in BrowseTable, the "Btn_OutputTable" literal, the resource lookups and the MapBasic command strings all stay exactly as they are. It would be tempting to tidy BrowseTable by wrapping the dialog in a using block and dropping the scattered Dispose calls. That would change control flow, though, and mixing it into a rename would make review harder, so I'm leaving it for a separate change. For the same reason I'm keeping the "== false" style and the existing comparison forms.

Most of the renamed identifiers are locals or private members, so the compiler catches any reference I miss in this file. DefaultCSys is the exception: it is a public static property. Every caller of DefautlCSys elsewhere in the project needs updating, and I still need to search the solution, including any XAML or reflection-based access by name, to be sure nothing binds to the old spelling. ProcessOutputTable is private, but its name also appears in the TaskStartedCallback doc comment, which names it together with TaskCompletedCallback as where the matching "inuse Off" calls live. That reference has to be renamed too, or the comment will point at a method that no longer exists.

While I'm here I'll fix the nearby comment typos: "Ouput table checks" becomes "Checks the output table", and "tabel" becomes "table". I'm leaving the remaining comment text alone, because it documents real behaviour, such as the UI-dispatcher blocking and the locking of tables under task GUIDs, and that should not drift.

Since nothing should behave differently, verification mostly means a clean build of the whole solution with no remaining references to DefautlCSys or ProcesseOutputTable, plus the existing tests still passing. If a test is worth adding, it should pin down that DefaultCSys returns the same cached instance on repeated access. That protects the lazy-initialisation contract described in its comment. A manual check of the revert, commit and browse commands would also confirm that the renamed locals are wired where they were before.